The rule that checks whether elevation points agree with the contour lines around them has no test coverage. We cannot tell whether it flags points whose elevation is inconsistent with the surrounding contour surface, or whether it leaves consistent points alone. Please add a regression test in the rules test suite. It should pin down which points are reported on a small, predictable contour layout, so that future changes to the rule cannot silently alter its output.

The other rule tests, such as R6 for geoprocessing rules, follow one pattern. They build an Mdb workspace, add feature classes from WKT rows, describe the matching CheckClass entries through RulesData.Class, wrap the rule in an Item, open a task, and assert on the "CLASS:OID" strings that RulesData.Run returns. The ElevationConsistencyOfPointAndLine rule takes PointElevationField, LineElevationField and ElevDist, and nothing exercises it yet. I follow the same pattern rather than invent a separate harness, so the test reads like its neighbours.

The fixture needs an unambiguous answer. I use four vertical contours at x = 10, 20, 30, 40 with GC equal to x, so the interpolated surface is simply z = x and ElevDist is 10. Point 1 at (15,15) with 15 and point 3 at (35,20) with 32 lie inside their contour intervals. Point 2 at (25,10) with 50 is far above its interval. Point 4 at (22,5) with 3 is far below its interval. The test therefore covers a high outlier, a low outlier, and a value that is off the surface but still inside the interval, and it expects exactly TERP:2 and TERP:4 in that order. I still need to confirm that Run returns errors ordered by OID, and that the point and line geometry types and the double-typed GC field map correctly through RulesData.Class. The list equality depends on both.